Our code refers to Word's interop types (documents, ranges, bookmarks, shapes) through the bare qualifier "Word". That short name is too easy to confuse with, or to collide with, our own names, since the add-in is itself all about Word. Examples are the WordToolbox namespaces and helpers like CopyCreatorWord. Please move every reference to the interop types onto one clearly distinct alias, applied the same way across the codebase. This is a pure rename: how bookmarks are sorted, how choices are parsed and how documents are anonymized must not change.

Right now this class reaches the interop types through the "Word" qualifier. GetSortedBookmarks walks range.Document.Bookmarks into a SortedList keyed by each bookmark's Range.Start. GetNextBookmarkRangeOfOption picks the first entry after a given start that belongs to the option. ParseChoiceRange trims the first and last character when both choice markers are present. FindNextChoiceRangeOfOption follows consecutive choices. All of their signatures and locals are written as Word.Range, Word.Bookmark and Word.Document. The same pattern runs through the template option set, BookmarkManager and the anonymizer.

The problem is the name itself, not any behaviour. A qualifier spelled just "Word" is easy to shadow. The project already has WordToolbox namespaces and Word-flavoured class names, and any future namespace, class or property called Word in scope would probably make these references ambiguous or bind them to the wrong thing. I want a qualifier that can only mean the Office interop library, so I'm going with MsWord. It is short enough to keep signatures readable, and it can't be mistaken for one of our own types.

I could instead write Microsoft.Office.Interop.Word in full everywhere. That would make signatures like GetNextBookmarkRangeOfOption, which already carries a SortedList of bookmarks, much harder to read. I could also keep "Word" and rename whatever might clash with it, but that pushes the cost onto our own naming and leaves the trap for later. A single alias rename is mechanical and easy to review. I'm leaving the Office qualifier used for MsoShapeType in the anonymizer as it is, because it isn't part of this concern.

The main thing to get right is where the alias is declared. I still need to check whether "Word" is an Imports alias at the top of each file or a project-level import. If it is per-file, every file that uses it needs its Imports line changed, not just the type references. If it is project-level, the project setting changes once. In either case, no stray "Word." reference can remain anywhere: compilation will flag most of them, but not those inside XML doc comments or strings. Attributes like XmlIgnore on AssociatedDocument and the Obsolete field stay as they are; only the declared type changes. I also want to check for designer files and ribbon code that might use the old alias. CopyCreatorWord.SaveAndOpenCopy and BookmarkManager should already be getting the same treatment.

On edge cases: no logic moves. The SortedList.Add that throws when two bookmarks share a start still throws. ParseChoiceRange still hands back the same Range object when either marker is missing, and callers compare by reference. ChoiceRangeCanReceiveRange still searches a duplicate range so that choiceRange isn't moved by Find.Execute. None of this depends on the qualifier's spelling, so I should treat any behaviour difference after the rename as a mistake.

For tests, a clean build with no remaining references to the old alias is the first check. Behaviour should then be pinned by the existing option tests, if they exist, against a real document. GetSortedBookmarks should return entries ordered by start. ParseChoiceRange should turn a bracketed choice into its inner text and return the identical Range instance when the markers are absent. FindNextChoiceRangeOfOption should land after the last consecutive choice, and anonymizing a copy should still save and report as before.